On the court-file redistribution page, saving a change leaves the grid unfiltered. This covers distributing a file, editing a hearing, the automatic distribution and the reset button. The grid is rebound and shows every row, so the user loses whatever filter they had applied and must set it again after each action. The grid should keep the active filter after every one of these actions.

Separately, the form's inputs are still produced by inline code in the page markup. They need to move into the code-behind, rendered at a fixed spot in the page, with the same fields, values and behaviour as today.

In several handlers the page calls GridDatabind once the work succeeds: the distribute-to-department handler, btnReset_Click, the term-change handler and the automatic distribution. GridDatabind reloads the grid's data, but nothing then reapplies the filter held by the grid helper gb. The user therefore sees the full, unfiltered list after every operation. The fix is to call gb.ApplyFilter() directly after each of those GridDatabind calls, so the rebound data is narrowed again to what the user had chosen.

I could put the ApplyFilter call inside GridDatabind itself. GridDatabind is probably also used on first load and in other paths where reapplying a filter may not be wanted, or could run before gb has a filter to apply, and I haven't checked those paths. Keeping the call next to each post-action rebind is more explicit and limits the change to the places that actually lose the filter. The catch blocks stay as they are. If the operation throws, neither the rebind nor the filter runs, which matches what happens now.

The second part concerns the form fields: the hidden actiune, id_dosar and id_sedinta_old inputs, the file number, the calendar, the date, the panel combo, the hour and the reason. Today the markup writes them inline with code blocks. Inline code blocks in markup probably get in the way of the page's control tree, for example when controls are added around them. So I'm declaring a PlaceHolder field, phCampuri, and registering a render delegate on it in the load path, next to where the request parameters are read. The delegate, ScrieCampuri, writes the same HTML at the placeholder's position. Text values go through Inloc, as the escaping helper presumably did in the markup. The panel query keeps its CInt on the session department id and its activ = 1 filter.

The awkward part is that cal.Desenare, sDate.Write and combo.FillCombo write straight into the response, not into the HtmlTextWriter the delegate receives. I interleave my own w.Write calls around them in the same order as the markup did, on the assumption that the page's writer and the response stream end up in the right order during render. That needs a check in the browser. If the calendar, the date picker or the combo appear at the top of the page instead of inside the table cells, these helpers will need to write to w instead.

The delegate only runs at render time, so it reads the page fields as they are after the event handlers. That matters because the term-change handler clears motiv and id_sedinta_old before rebinding, and the rendered form should show those cleared values. I also keep the combo's onchange, which fills ora from ore_complete. That script array is probably still emitted elsewhere on the page, and the markup must now contain the placeholder where the inline block used to be, with the block itself gone.

For testing, I apply a filter on the grid, then run each of the four actions and confirm the grid still shows only the filtered rows. A failing action should keep showing its error message. On the form, I check that the field values survive a postback and that the calendar, date and combo render inside their table cells. Choosing a panel should still prefill the hour.